The main window comes up incomplete and has two startup and shutdown faults. The POS search monitor, the PC-MOR mask editing control and the preset buttons' initial positions are never set up, so those features are missing or misplaced. Restoring last session's overlay menu ticks (AVMD frame, trace line and others) sends commands to the live viewer before it has started. When the live viewer restarts too often within the reboot window, the PC shutdown is requested in a fragile way. The window should start complete and quiet, and shut down reliably.

During initialisation the form restores menu ticks from saved state. It sets `mnuAvmdFrame.Checked`, `mnuAvmdTraceLine.Checked` and the others directly. Setting `Checked` probably fires the same handlers a user click would, and those forward the change to the live IP process, which is not running yet at that point. The handlers already know a "first" state through `_firstAvmdFrame` and `_firstAvmdTraceLine`. So the cheapest fix is to raise both flags around the restore block and lower them right after. That is simpler than detaching and reattaching handlers. Lowering them again matters, because afterwards a real click must reach the live IP.

The feature setup is the other gap. The POS search monitor, the PC-MOR rect edit control and the preset button positions now sit in the new partial files. None of them is called from startup. I will call `CreatePosSearchMonitor`, `CreatePcMorRectEditControl` and `SavePresetButtonPoints` after `InitializeTimeLine`, so the status bar, operation panel and timeline exist first. `SavePresetButtonPoints` has to record button positions before anything rearranges them. `SetPresetControl` reorders from those saved points depending on whether preset delete is allowed. `CreatePosSearchMonitor` disables the POS toolbar buttons up front. It returns early without the POS option, when the equipment list cannot be read, or when no POS equipment is registered, so those buttons stay off. I am also replacing the `DisplayPanels()` call with `IsCountNonDisplayPanel()`. I still need to check what each one does to panel visibility, so that this swap does not hide or show a panel differently at startup.

The restart watchdog needs a fix too. When the restart count resets and the time since `firstRestartTime` is under `PCRebootTime` minutes, the current code sets `ShutdownManagement.Instance.ClosedOperation` from the watchdog's context. It then separately posts `CloseForm` to the UI thread. I will post one call, `CloseAndShutdown(ClosedOperationType.ShutdownPC)`, through `BeginInvoke`, so the operation type and the close happen together on the UI thread. I still need to confirm what `CloseAndShutdown` does with the operation type before closing. The `SystemManagementLib` using is probably for the shutdown types.

Tests should pin down the following:
- Starting with saved AVMD frame or trace line enabled sends nothing to the live IP during startup, and toggling either menu afterwards does send.
- With the POS option and a registered POS device, the POS monitor is created. Without either, the POS toolbar buttons stay disabled.
- Preset buttons keep their designed positions when preset delete is allowed and are rearranged when it is not.
- Exceeding the restart limit within the reboot time closes the form with PC shutdown as the closing operation.